The quote-polling response now nests each result's quote under a "Symbol" object, and that object carries the security type as "SecurityType" rather than "SecType". The current parser reads these fields from the top level of each row. With the new shape it fails or builds wrong tickets, so symbol tradability values stop updating. Each poll result needs to produce a correct ticket and EzTradableValue again.

SymbolTicketParser.Invoke reads SecType, Symbol, Exchange and EzTradableValue straight off the result row. In the new QutPolling shape, the quote sits inside row["Symbol"] and the type field is called SecurityType. So top-level row["Symbol"] is now an object, not a string, and reading jt["Symbol"].Value<string>() there no longer gives the code. Top-level SecType is gone. The fix is to take the nested quote token first, then read SecurityType, Symbol, Exchange and EzTradableValue from it. I rename the parameter to row so the nested token can keep the name jt, and I update the summary comment.

The polling handler convpF in another file is moving to flatten row["Symbol"] in the same way, so both paths should agree. A test should feed a row whose Symbol object holds SecurityType, Symbol, Exchange and EzTradableValue, and check the ticket fields and the value string. It should also check that a missing EzTradableValue gives "". If the Symbol object is missing, the parser still throws, and I may need to decide whether that matters.